In the shop's lives tab, two things go wrong. If the layout has more life slots than there are offers, the extra slots are dropped from the front of the list and left sitting in the scene, so offers can be wrong or doubled. If the layout lacks a slot of some life type, for example no infinity slot, opening the tab fails instead of showing that offer. The tab should show each offer exactly once and clean up unused slots, whatever slots the layout starts with.

Today ShopInsetLifes trims surplus items by unsubscribing and removing activeItems[0] over and over, but never destroys them. The front items are the ones about to be refilled by Set, and the removed ones stay visible in the scene as leftovers. I'll trim from index collection.Length instead, so the filled prefix stays intact. Each trimmed item gets unsubscribed and destroyed with DestroyImmediate, so it is gone at once, before the canvases are refreshed. The boosters inset gets the same tail trimming. The coins, totems and select lists keep removing from the front, but they now destroy what they remove.

CreateItem clones an existing item whose lifeType matches. When none matches, scr stays null and Instantiate fails, so a layout without an infinity slot breaks the tab. I'd rather fall back than require every type up front. So scr starts at activeItems[0], and the clone gets its lifeType set to the requested one, since the first item may be of another type. The early return for an empty list stays.

Tests should pin down two cases. First, a layout with six slots per list where each offer shows once and the surplus slots become destroyed (null) objects, with booster ids in order. Second, a lives tab whose infinity slot was relabelled, which should still list ids 0 through 4 with index 3 as Infinity.